The alpha level drop-down editor remembers a level from an earlier edit on the same editor instance. If the user opens the drop-down and closes it without choosing a level, the value is still replaced with the old choice. Closing the drop-down without a choice should leave the property value unchanged.

EditValue hooks OnAlphaLevelChanged on alphaLevelEditorForm and then blocks in edSvc.DropDownControl. Afterwards it writes selectedAlphaLevel into value only when selectedAlphaLevel is greater than -1. The comment there already admits the problem: selectedAlphaLevel is never set back to -1. So once any level has been picked, every later edit on the same editor instance sees a non-negative field. Even an edit where the user picks nothing, or is editing a different object, gets the stale level.

The fix is to set selectedAlphaLevel to -1 right before DropDownControl. Then only a level picked during this drop-down passes the check. Resetting after the assignment would also work, but a reset up front still holds if an exception leaves the field dirty. It also keeps the "-1 means nothing picked" rule next to the check. I'll update the comment to match. A test should edit once and pick a level, then edit again and close without picking, and the second call should return the incoming value unchanged.